The URL built for the external template link encodes the subject reference, subject name and template id twice, so names containing spaces, ampersands or other special characters reach the receiving side still percent-encoded. Each value should arrive exactly as entered, encoded only once.

Right now each value is passed through HttpUtility.UrlEncode before it goes into the collection from HttpUtility.ParseQueryString. That collection's ToString encodes again when builder.Query is set. The comment even says so. A space therefore becomes "+" and then "%2b", and a "%" becomes "%25" and then "%2525". After one decode on the other side, subjectName still has encoding artifacts in it. The fix is to put the raw values in: caseDes.Reference, caseDes.Name and documentId.ToString(). The collection's ToString then does the single encoding. I'll also update the comment so it matches.

I prefer this to keeping the manual UrlEncode calls and building the query string by hand. The collection already handles joining and escaping correctly. The null-case branch stays the same, with empty strings when caseDes is null. A test should build the URI for a case whose name has spaces, "&", "+" and "%", parse it back, and check that subjectName and subjectId round-trip exactly. It should also check the null-case path.